Transaction images and videos in the validation screens sometimes come from the wrong plaza. When more than one user works at the same time, or one user switches plazas, the server IP, project short name and plaza short name used to build the media path can belong to whichever plaza was loaded last, not to the transaction being viewed. Each image or video lookup should use the plaza details of the plaza it was asked for. Separately, bitmaps built from stored image bytes can fail with GDI+ errors once they are used after the method returns. Both need to work reliably.

Today every media action in this controller gets `_ServerIPAddress`, `_ProjectShortName` and `_PlazaShortName` from `lstPlazaPr[0]`. `lstPlazaPr` is a `public static List<GetPlazaPath>` on the controller, so one instance is shared by every request and every user. The actions already receive a `PlazaId`, but they ignore it when choosing the path data. They simply take whatever happens to sit in the shared list. So a request for plaza A can build an FTP or file path from plaza B's server and short names, because someone else loaded plaza B in the meantime. If nothing has filled the list yet, the `[0]` index throws.

The cause is static, request-independent state used as if it were per-request. I could turn the list into a dictionary keyed by plaza id. That still leaves shared mutable static state with no locking, and cached server addresses that never refresh. Looking the plaza up by id each time is simpler and always correct. It costs one small query per media request, which is minor next to the FTP or file read that follows. So I'll add a private static `PlazaPath(int plazaId)` helper. It opens an NHibernate session, runs `MYSqlQueryLive.LivePlazaPath` formatted with the id, maps the result to `GetPlazaPath` through `AliasToBean`, and returns the first row. Each of the five call sites then calls it with its own `PlazaId` and reads the three fields from the result. That covers the lane-transaction image, the lane video, the other lane image path, the AVC image, and the LT-number-based path. The session sits in a `using`, so it is closed before the method returns.

The same pattern exists in the sibling validation controllers and a reporting controller. They need the same fix, each with the query constant its own project already uses (`MasterQuery.GetPlazaPath`, `sqlQueryResource.GetPlazaDetailById`, `SQLQueries.GetPlazaPath`). I'll keep each helper local to its controller rather than forcing a shared helper across query classes. Whatever code fills `lstPlazaPr` still needs a look. Once nothing reads it for paths, it may be dead weight, but I'll leave the field in place for now.

On edge cases: if the query returns no rows, `[0]` still throws. That is no worse than the current empty-list case, and these calls already sit inside the actions' existing error handling. A plaza id that doesn't exist should show up as a failed media load, not as media from another plaza.

The bitmap helper has its own problem. It writes the blob into a `MemoryStream`, builds `new Bitmap(mStream, false)`, and then disposes the stream. GDI+ needs the source stream to stay alive for the bitmap's whole lifetime. Saving or drawing the returned bitmap later can therefore fail with a generic GDI+ error. I'll reset `mStream.Position` to 0 after the write. Then I'll load a temporary bitmap from the stream inside a `using` and copy it with `new Bitmap(src)`, which gives an independent bitmap. After that, disposing the stream is harmless and the caller owns a self-contained image.

For tests, I want two plazas with different server IPs and short names. Requesting media for each one in turn, or in parallel, must build paths from that plaza's own values, whatever order the requests arrive in. For the bitmap, a returned image must still save to a fresh stream after the helper has returned, without a GDI+ exception, and its size must match the source.